Every page a signed-in user opens adds another open row to SYS_LOG and leaves the earlier ones open. One active user can therefore hold many open rows. That probably skews the online count and the visit and page figures that are folded into SYS_COUNT and SYS_COUNTUSER. Each user should keep exactly one open log row: the current visit. Earlier visits should be closed but still counted as pages. Sign-out should fold them into one visit. The site tests should also check that a closed account cannot sign in.

Today, ProjBasePage inserts a SYS_LOG row with LOG_END null on every visit by a signed-in user. It never closes the previous one. UserInfo.WriteLog and the statistics code then fold these rows. The UserSettingsTests fixture shows the folding distinguishes open rows from closed ones. Before this change, 'busy' had two open rows and the expected COUNT_ONLINE was 2, although only one person was active. The cause is that nothing ends a user's earlier row when a new page starts. Open rows pile up per user instead of standing for "this user is on the site now".

I will fix this at the point where rows are created. Cleaning up inside the folding code would mean guessing later which open row is the real one. In ProjBasePage I will first set LOG_END=getdate() on the user's rows with the same LOG_SYSTYPE and LOG_USERID where LOG_END is null, then insert the new open row. The statement uses positional placeholders, so the system type and user id have to go into the parameter list twice: once for the update and once for the insert, followed by the page number. The extra argument to ExecuteSQL is meant to run both statements as one unit. I still need to check what that flag does in the DB layer. Closed rows still count as pages when folded, so the page count should not drop.

The UserSettingsTests fixture has to change to match. Its log rows must look like the new code would leave them: every earlier row for a user is closed, and only the last one is open. With that data, COUNT_ONLINE today becomes 1, because only 'busy' is really online. 'idle' still folds to one visit, two pages and a visit time of 25, which the test keeps checking.

In SiteTests, the sign-out test becomes the main check on this behaviour. It starts by clearing SYS_LOG and admin's SYS_COUNTUSER row so that leftovers from other tests cannot interfere. Admin signs in and opens the same page twice, and exactly one row with a null LOG_END must remain. A second browser then signs in as guest. The count I expect for today's COUNT_ONLINE is 1, probably because that sign-in triggers a fold while admin is the only one with an open row and guest has not yet visited a page. After LogOut.aspx, admin's SYS_LOG rows must be gone, and SYS_COUNTUSER must read exactly 1 visit and 2 pages. The old check only asked for a non-zero page count, which was too loose.

The sign-in test gains a closed account. I insert 'gone' with a password hash and a start/end date pair. Then I close it with UserInfo.CloseID inside the running site, and I expect sign-in with its password to stay on the page, like the other rejected pairs. The nurse and clerk rows in the group test now carry the same UB_STARTDATE and UB_ENDDATE values. Sign-in probably checks the account's date window, so test users need valid dates in order to sign in normally; I should confirm that in UserInfo.

Some edge cases remain. A user signed in from two browsers shares one open row, which suits an online count of people rather than sessions. The first visit after sign-in has no row to close, so the update does nothing. The tests should pin down the single open row, the visit and page totals after sign-out, and access being denied afterwards.